In the Statistics window, unticked statistics appear once the network starts running, because every refresh fills in all seven lines whatever was chosen. The dropped-flits choice also seems to be ignored. Only the ticked statistics should appear, on every cycle.

Load creates the seven labels but writes text only into those whose flag is set. updateStats runs as the cycles advance, and its own summary says it rewrites every label whatever its flag. So after the first refresh, hops, area, power and dropped flits all show up even when they are unticked. I want to guard each assignment in updateStats with the same flag Load uses (cyclebox, latencybox, bwbox, throughputbox, areabox1, powerbox, droppedbox), so an unticked label keeps the empty text Load gave it. I could hide the labels or clear them instead. Mirroring Load keeps both paths consistent and leaves the layout alone. The summary also needs updating. A separate problem is that MDIParent1 copies the other flags from My.Settings into statForm but never sets droppedbox from droppedFlitbox, so that assignment has to be added too.

The test sets cycles, bandwidth and throughput on and the rest off. It injects one flit on a small network and clicks Run fifteen times. It then reads the Statistics labels ordered by Top. It should pin down a latency of 10, bandwidth 512 and throughput 2, with empty text in the four unticked slots. Afterwards it restores HopsBox and droppedFlitbox to True so other tests are not affected.